The toolbar tests fail whenever the plugin's branding or the names of its palette files change, because they expect one fixed product name and specific plist file names. They should check that each named palette loads, whatever product name or file it comes from.

Right now the toolbar test starts a host run with PJ_Toolbar010 and PJ_Toolbar8001. It then expects the output to say that each palette was loaded from a particular AllaRia plist file. Those file names follow the product name, not the behaviour under test. The thing worth proving is that "PJ Toolbar 010" and "PJ Toolbar 8001" both report being loaded. I could keep a full-line check and build the expected file name from a shared constant. That still ties the test to a naming scheme the project probably no longer wants to fix. Matching up to "loaded from" is simpler and keeps the palette names as the real check.

The same hard-coded name sits in another test, in the message about needing a valid license. There I keep everything after the product name as the expected text. Other tests that spell out the name still need a look. The button and command-message assertions stay as they are.